Two client API calls crash the host application instead of reporting a failure. Uploading a file path that cannot be read throws. Signing a file before the file list has ever been fetched also throws. Both should fail the normal way. The upload should come back with an "error" status and a readable error type. Signing should still open its dialog, just without the file's details.

Today UploadFile wraps ReadAllBytes in a try/catch that only logs. fileData stays null, and the code goes on to build the multipart form, where new ByteArrayContent(null) throws before any request goes out. I don't want to patch the null later with an empty array, because that would upload an empty file. Instead the catch should return early with a response whose Status is "error" and record a FILE_READ_FAILED error through createErrorResponse. Callers then see the same pattern as other failures. The fileList field's doc says SignFile throws when GetFiles has never returned a list. SignFile needs to treat a null fileList as "no details known" and still show the dialog. I still need to look at exactly where SignFile dereferences it. Both doc comments that describe the old throwing behaviour have to be rewritten.

The tests should pin down both paths in the existing test class. For upload, I call UploadFile with a freshly generated GUID path under the temp directory, so it surely doesn't exist. I assert Status is "error" and that GetErrorResponse().ErrorType is "FILE_READ_FAILED". For signing, before the first GetFiles call, I run SignFile inside Dialogs.While and press btnCancel. A "SIGN_ABORTED" status proves the dialog opened and nothing threw.